When a calculated variable's data export name contains an apostrophe, the client-side calculation script that is generated is broken and calculations on the page stop working. Export names that contain single quotes should work the same as any other name.

The calculation script is assembled by calling AppendFormat with the AddCalculationJavaScript template. It is given the variable ID, variable.DataExportName, the executable expression, the dependent variable IDs and the calculation type. The expression already has each single quote replaced with a backslash-escaped quote. The export name is inserted raw. The template probably wraps that argument in single quotes, so a name like "patient's age" ends the JavaScript string early and leaves a syntax error.

I'll escape DataExportName with the same Replace("'", "\\'") the expression uses, so both user-text arguments are treated alike. I'm not building a general JS-encoding helper here. That would be more consistent overall, but it goes beyond this fix. Backslashes and other characters inside the name stay unescaped, and that needs a look if names can contain them. A test should render a variable whose export name contains an apostrophe and check that the single quote in the output is preceded by a backslash.